The event notifications list does not render an icon for several event categories that the default user events storage manager stores: data capture, workflow, ADIF, job schedule and content repository events. These categories have no icon mapping today. They should show the same notification icon that communication, system and record events already use, so every stored notification looks consistent in the UI.

The factory maps each EventNotificationCategory to an icon name and source type through the static dictionary _catToTratsMap. At present it holds entries for Communication, System, Record and probably a few more further down. Every one I can see uses the same stock font icon, "dlt torlafen-icon-notifactions-in-view". DefaultUserEventsStorageManager also stores DataCapture, Workflow, ADIF, JobSchedule and ContenRepo events, and those have no entry. The lookup code still needs a look to see whether a missing key throws or falls through to a blank icon. Either way, these notifications come out wrong.

The smallest fix is to add explicit entries for those five categories, with the same icon string and StockFontIcon type, plus a short comment saying they are the categories the storage manager writes. I could make the lookup fall back to a default when a key is missing. I prefer explicit entries because the map stays the single, readable source of truth, and a category added later fails visibly rather than silently. The ContenRepo spelling has to match the enum member exactly. A test should go over every category the storage manager can store and assert that the factory returns the expected icon name and type for each.